The server user code is hard to read and maintain because several internal members carry meaningless names. The method that resolves a copied user back to its source, the collection hook that turns a stored user into the collection's user type, the default group name constant, and the string helpers used for group validation and log formatting all have names that reveal nothing about their purpose. The doc comments repeat those names. I want descriptive names throughout, with comments that match, so the code explains itself. Behaviour must stay exactly the same.

Today ServerUser exposes an internal method, hcbeh, that returns the original a copy was made from, or the instance itself when it is not a copy. The generic user collection declares an abstract llykh that converts each stored ServerUser into the collection's element type. ServerUserCollection overrides it to return the argument unchanged, so callers keep their own objects. The file server's collection overrides it to hand the user to FileServerUser.From. The default group constant is ylohw. Group names are checked with adgom.yyfwq against groupChars. The session context formats log lines with adgom.uaohe, gzyuo, bdktt and wvncn. None of these names says what the member does, so every reader has to open the definition to follow the code.

This is a naming problem only, so I am renaming rather than restructuring. hcbeh becomes GetOriginal, llykh becomes ConvertUser, and ylohw becomes DefaultGroupName. The string helpers get a class named StringHelper, with Format overloads for one, two, three and params arguments, FormatArray for the explicit array form the reply list uses, and IsAlphanumericOr for the group check. I am not merging or reworking the helpers. Both a params Format and FormatArray stay, so each call site keeps the overload it already had. The doc comments and file headers that mention the old names change with them. The oyaur.qxdqo reference in the ServerUser header is not part of this pass.

The renames cross files. The base collection, both overrides, the context that calls GetOriginal in its user property and in TryExecute, and the log and reply formatting call sites all need updating. The interface parameter types in TryExecute and ReportError get readable names too. Every caller of the old identifiers has to move at once or the build breaks. Anything else that references ylohw probably exists and still needs a look. The one place where behaviour could drift is IsAlphanumericOr. It must accept exactly ASCII letters and digits plus the extra characters, as the old check did, otherwise group validation would quietly change.

Tests should pin the behaviour that must survive. Names such as "-ops" and "" are rejected with "Invalid group.", names longer than 32 characters are rejected, null clears the group, and a name containing dot, dash or underscore after the first character is accepted. GetOriginal should return the source for a copy and the instance itself otherwise. ServerUserCollection should hand back the same object that was added. Log and reply formatting should stay culture-invariant.